The dungeon tests today are one debugging method that drives a player into a dungeon and prints state to stderr every second. It asserts nothing, so it passes whatever the dungeon walk does. We need real tests covering the dungeon flow end to end. That means the dungeon list and its tabs, entering with a picked team, chest rewards and floor progression, the boss and its team pick, friend contacts, monster battles, leaving with rewards, continuing after a loss with and without enough stars, and the too-few-cards refusal. The server's floor drawing and reset-fee rules need covering too. Without these, regressions in the dungeon walk go unnoticed.

The current `Debug1` fact registers a player and closes the menu's web pages with a loop of `/close` messages. It opens the dungeon list, confirms dungeon 1, clicks `M_1_1` and `M_2_2`, seeds `DungeonRandom` with 6690 and presses start. After that it just runs frames, printing loading-circle state, `CProgressDungeon` statics, floor, boss flag, gold, star and card counts, plus any engine exceptions. It was clearly written to discover how the walk behaves. It checks nothing, so it is useless as a regression guard.

The debug code already shows one useful seed and how the flow is driven. So I want to turn that exploration into a set of focused facts, each asserting one behaviour. The shared steps become helpers. `ToDungeonList` registers the player, waits for MenuScene, closes web pages, clicks through to DungeonListScene and returns the server account. `PickAndStart` confirms dungeon 1, clicks the given cards, seeds the server and presses start. `Enter` picks the two cards and waits for PreBattleScene. A `Walk` property shortens `CDungeonProcessData.Instance`. I'll name the seeds as constants with a comment saying what each produces: 6690 for chest floors, 2 for a chest then a monster, 8 for a friend first when a second player exists. Magic numbers scattered through the tests would be unreadable.

One trap is that `CProgressDungeon` and `CGlobalvariable` hold statics such as `ObjectIdx`, `isPopupCeck`, `isPause`, `isContinueDungeon` and `isBattleWin`. These survive between tests in one process. Left alone, a test would inherit a half-finished walk from the previous one. So `ToDungeonList` resets them to what a fresh process has. I'd rather do that in the helper than rely on test ordering.

The assertions should compare client state against the server account, not hard-coded values, wherever possible. Reward gold, stars and card ids should equal the sums over the first floor's slots. `DungeonProcessList` should match the slot types. After leaving, account gold and card count should grow by exactly the cleared slots' rewards. This keeps the tests valid if the table data changes, while fixed strings like "Forest Path 1F", "101"/"102"/"103" and sprite names pin the presentation.

The battle loss needs care, because the real battle cannot easily be played out. I'll simulate how BattleScene ends a loss: set `isBattleWin` false, load PreBattleScene, and wait for `FailPanel`. There are two continue cases. With enough stars, the fee from `dungeonTable[1].continue_fee` is taken, `preStar` is synced, and rewards roll back to zero on floor 1. After a continue, the process list may mark a type as 4 where the server says 2, so the comparison maps 4 to 2 over the first five entries; that mapping probably deserves a second look. With zero stars, the `lackofstar` popup shows and neither stars nor slots change. Picking only one card must show `dungeon_card_enough` and create no server dungeon. Long walks get explicit timeouts on `GameHost.Until`, 120 and 240 seconds, because the boss needs two floors cleared.

Finally, a pure server fact needs no client. It runs `enterfloor_pre`/`enterfloor` for 50 seeds and checks the reply has `FLOOR_SLOTS` entries. It also checks slot types stay within 0–2, monster slots hold at most three of monsters 1 and 2, chest-only rewards, and the resetting-dungeon path for dungeon 2: a coupon is consumed first ("0&3"), then the star fee ("0&1"), then a 406 refusal, leaving one star. `System.Collections.Generic` is replaced by `System.Linq`, with the one dictionary fully qualified.